The BelraBex reservation and report code names the SdlCache helper through a hard-coded Infrastructure.Common path. Since Infrastructure.Common's namespaces and types are being rearranged, that path probably no longer resolves. The file should build again while its null-or-empty list checks behave exactly as before.

In three places this file calls ListIsNullOrEmpty through the full name Infrastructure.Common.SdlCache: on ReportData, on pResersTemp, and on each reservation's Contacts. Infrastructure.Common is being reshaped around it. Enums is now a namespace, not a class. SdlReportModels, ReportModel, PrintingModel and ChannelManagement are now reached with using static. Several structs are getting their own files. A full path like this breaks as soon as SdlCache's home changes. It can also break if a name inside the BelraBex namespace shadows part of the path.

I'll use the bare SdlCache name and let the file's using directives resolve it. I still need to check that one of them points at wherever SdlCache now lives, and that no other SdlCache becomes ambiguous. Rewriting the full path to a new location would only tie the file to this layout again. Behaviour doesn't change, so a clean build of this file plus the existing report and reservation tests should be enough.